When the link is not connected and the communication type is anything other than Diretta, the low-level read (and its twin routine with the same structure) skips the native call but still returns 0. Callers read that as success. They should get a failure result so they stop trusting data that was never fetched.

Today read_d_d picks its native call with an outer switch on the link type and an inner switch on _ShowPopup. bret starts at 0 and only a matched case overwrites it. When the comm type falls outside the handled cases, which the summary describes as a type other than Diretta while not connected, nothing runs and 0 comes back. Callers treat 0 as success, so the buffer is used as if it had been filled. A second routine later in the file has the same outer switch and the same gap.

I'll add a default branch to the outer switch in both routines that sets bret to 1. I'm leaving the unmatched _ShowPopup path returning 0 on purpose, because this task only concerns the comm type. The summary comment on read_d_d needs rewording to match. It's probably worth checking how callers treat a nonzero return. A test should pin down three things: an unhandled comm type while not connected returns 1 without calling the native function, Diretta is unchanged, and an unmatched _ShowPopup still returns 0.